The team manager no longer builds against the rest of the project. It still refers to the old data-table namespaces, the old opponent-type enum, the old cup-type and keeper-position constants, the old NPC footballer value, and the old field names on a team's result record. The surrounding code has already moved to the current names. This file needs to use the names the project now uses, with no change in behaviour. Opponent setup, reserve listing per cup type, tutorial-cup NPC status, keeper kit choice and opposing-team standings must all work as they did before.

This file is the last holdout on the old vocabulary. It imports MasterDataTable and UserDataTable and writes qualified names like MasterDataTable.TutorialClubDataManager and UserDataTable.UserData. It types the opponent kind as A.br, and the meaning of that name is unclear. It switches on Cup.CupType.PREFECTURE_CUP, MOF_CUP and REGULATION_CUP, and it finds keepers with PositionTable.ID.KEEPER or AppDefines.Footballer.PositionTypeCategory.GK. It also compares against OwnedFootballerType.Npc. When it copies the opposing team's standings, it writes draw, advantagePoint, lose, win and point on mResult. The neighbouring code already uses the newer names: CupType.CUP and CupType.REGULATION, and data managers called without a namespace prefix. So this file is probably what now fails to compile.

My approach is to rename in place and leave the logic alone. I drop the two table namespaces and use TutorialClubDataManager, TutorialFootballerDataManager and UserData unqualified. Those types probably now live in the global namespace, but I need to confirm that, and also check that no other type called UserData becomes ambiguous. A.br becomes OpponentType in the InstantiateOpposingTeam signature and in the NPC assignment. OwnedFootballerType.Npc becomes NPC. Every keeper check changes to Player.category.GK: the bench uniform choice, the goalkeeper-versus-field-player match, all three uniform builders, and the isGK flag in CreateFieldPlayerAvatarAsync. The int-cast comparison against mPositionCategory keeps its cast. The other option would be a compatibility layer of aliases for the old names. I reject that because it keeps two vocabularies alive and the rest of the project has already switched.

The cup-type mapping needs the most care. The reserve-listing switch covered the prefecture cup, the MOF cup and the regulation cup, and I map these to CupType.CUP, CupType.TUTORIAL and CupType.REGULATION. The MOF-to-TUTORIAL link comes from the existing comment: it says the MOF cup gets a fixed NPC club power until the TUTORIAL_STATUS_TUTORIAL_CUP_MATCH_1_1_END flag is set. The same link drives the NPC status check, which becomes currentCup.cup_type == CupType.TUTORIAL. If I picked the wrong member, tutorial NPCs would silently get career status, or guild-less cups would stop listing reserves. The code would still compile, so I check the enum definition before settling this.

The standings copy is a plain rename, but one field changes meaning in its name. advantagePoint becomes mGoalDifference, still filled from m_AdvantagePoint, and point becomes mHpoints, filled from m_Point. The draw, lose and win fields only gain the m prefix. I keep each source field paired with its original target so the league table values do not shift.

I also check whether position_id and Player.category.GK are the same type. If position_id is an int, or a different enum, the == comparison either fails to compile or needs a cast. The bench and avatar paths must still give keepers uniform number 0 with the keeper flag and the keeper kit. Elsewhere the null-result guard, the nationality override and the Load/Reset pairing on the tutorial managers stay exactly as they are.

Testing starts with a clean build. After that, the behaviour worth pinning down is this: a keeper on the bench or in the starting eleven gets keeper_uniform, and field players get the field kit. In a regulation cup match outside the guild, the deck reserves are listed. A tutorial cup NPC before the first tutorial match uses the fixed status, and one after it uses the career status. An opponent's result record comes through with win, draw, lose, goal difference and points in the right fields.